The form code for frmModule references dalneVia grid enum members that the grid library does not offer, so it does not build. In the "Weitere" grid these are MiddleCenter and MiddleLeft for StringAlignHorz and PixelHeight for AutoHeight. Button1 also does nothing when clicked, because its Click handler is not wired to the button. The grid setup should compile against the current dalneVia enums, keep its centered header and left-aligned data rows, and clicking Button1 should clear TextBox2 again.

The routine that fills GridWeitere sets the header row's StringAlignHorz to eContentAlign.MiddleCenter. Each data row it adds gets eContentAlign.MiddleLeft and an AutoHeight of eHeightType.PixelHeight. Elsewhere in this partial class, and in frmBericht, the same kind of calls are moving to Center, Near and eHeightType.None, and frmBericht already uses eContentAlign.Center. That points to the dalneVia enums offering only those horizontal values, so the old names probably no longer resolve. I map MiddleCenter to Center and MiddleLeft to Near, which keeps the header centered and the data rows left-aligned. StringAlignHorz is horizontal only, so dropping the "Middle" part loses nothing I can act on here.

PixelHeight is the one with a less certain mapping. The other grids use None wherever they had MinColHeight or NORMAL. I follow that, but it is worth checking whether None really means a fixed row height or disables auto-sizing in some other way. If it does not, row heights in GridWeitere may change.

Button1_Click exists but has no Handles clause, so nothing calls it. The cbPlaner…_MouseUp handlers in another part of the class have the same problem, and adding Handles Button1.Click is the consistent fix, rather than wiring events in the designer. I still need to check that the designer does not also attach the handler with AddHandler, because then it would run twice. That would be harmless here, since it only clears TextBox2.

To verify, I would build the project, open the form, and check that the GridWeitere header is centered with the bold gray style and that data rows are left-aligned with sensible heights. I would also click Button1 and confirm TextBox2 empties.